The content type workflow association operations are hard to read because the local variables have names that hide what they hold. In UpdateEntity, "platformEntity" holds the incoming entity and "platformEntity1" holds the live SPWorkflowAssociation, which is almost backwards. In CreateEntity and the event method, "contentType" holds the parent web. Other locals, such as "sPList", "sPList1", "entity2", "replicatorListEntity1" and "str", say nothing about their role. I want these locals renamed after what they hold, with no change in behaviour, so the task-list, history-list and auto-start logic can be reviewed safely.

UpdateEntity casts NewEntity to a ContentTypeWorkflowAssociationEntity and calls it platformEntity. It then pulls the real SPWorkflowAssociation off the target entity and calls it platformEntity1. Everything after that compares and copies between these two. Examples are TaskListTitle, HistoryListTitle, Name, AllowManual, the two auto-start flags, AssociationData and Enabled. The names make it easy to copy in the wrong direction or misread which side is the SharePoint object. The rest of the class also uses platformEntity for the SPWorkflowAssociation itself, in FillEntity and the event method, so the same name means two different things within one file. I rename the incoming entity to newEntity and the live object to association. The lists fetched or created become taskList and historyList.

In CreateEntity, the ParentEntity cast is a ReplicatorWebEntity but is called contentType. This sits right next to a real SPContentType variable, sPContentType, which is confusing. I call it parentWeb, and the event method gets the same rename, since there too it is the target's parent web whose EntityId goes to LockEntity. The concatenated base id and content type id string becomes eventData, matching the comment that already describes it. In FillEntity, entity2 becomes associationEntity. There I leave platformEntity alone, because it really is the platform SPWorkflowAssociation. In the delete/move path, replicatorListEntity1 loses its suffix. I still need to check that no other replicatorListEntity is declared in the same method scope before dropping the "1". C# would reject a clash, so the compiler will tell me.

I considered a broader cleanup instead: merging the duplicated lookup-or-create logic for the task and history lists, or fixing the quirks the comments record. One quirk is that the auto-start flags are only ever cleared. Another is that SetHistoryList receives null when ParentWeb is null. A third is that the template null check exists only in the list branch. Any of those would change behaviour, and the existing comments were written to describe exactly this behaviour. So this pass is strictly names. That keeps it reviewable as a no-op and leaves any behavioural decision to a separate change.

Edge cases matter only in that they must survive untouched. The task list lookup still swallows exceptions from Lists[...] and falls back to AddList with "Task list for workflow." and SPListTemplateType.Tasks. The history list lookup still runs only when association.ParentWeb is not null. The Enabled assignment stays inside its empty catch. The WSS30 version branch still chooses between WorkFlowHelper and the content type's own UpdateWorkflowAssociation. Resource keys and message strings are unchanged.

Nothing outside the method bodies changes. The method parameters keep their PascalCase names (OldEntity, NewEntity, TargetEntity, ParentEntity), because callers may rely on them. That is why the new local is newEntity, lowercase, distinct from the NewEntity parameter. I should make sure no other file refers to these locals, which it cannot, since they are locals.

For testing, the goal is to confirm identical behaviour. Update with a changed task list title should reuse an existing list or create a Tasks list. Update with a changed history list title should do the same for the history list, and pass null when there is no parent web. AutoStartCreate or AutoStartChange set on the incoming entity should clear the flag on the association. Empty AssociationData should be copied through. Create should throw the base-template error when BaseTemplateName is null. The event should carry "<baseId>,<contentTypeId>" and lock on the parent web's EntityId.